The scene builders repeat themselves. The sequence scenes and the level scenes each make their own loader with the game data, player data and input managers. They also each lay out the water tower, battery pack and the water and energy dials and handles. The sequence scenes additionally build their own copy of the main quarters robot's remote. The copies have drifted apart: the resources sit in different layouts, and the parts are wired up in different ways. I want every playable scene to get these pieces built one way, from one place, so a fix to one applies to all.

Today `BuildLevel` makes a `LoadPlayerTest` object and fills in its three manager prefabs and `LastSceneNameSpawn`. `SequenceScenes.Stage` does the same in a copy of those lines. `BuildResources(level)` places the water tower, battery pack, dials and handles through `NearSpawn(level, 180f, d)`, with d running from 20 to 25. It makes the dials and handles with `Usable` and wakes each piece. `Stage` builds the same six objects with its own `Node` calls, adding `BoxCollider` and `Activatable` itself. It puts them in a row along x at z −20 from the spawn, links handle to dial, and wakes them. It then builds the `InteractiveRobotMainQuartersRemote` by hand, with a head and lens. `MenuScenes` already has a private `MainQuartersRemote()` that builds that same robot, but it takes no position.

This happened because each builder grew its own copy. None of these pieces is shared across the three static classes. A change to how the loader or the resources are made has to be made two or three times, and the layouts have already diverged.

I'll move the loader lines into a public static method on `LevelScenes` that takes the name of the scene the player came from, and have both `BuildLevel` and `Stage` call it. `BuildResources` becomes public and takes a spawn position instead of a level name, so `Stage` can pass its own spawn vector. `BuildLevel` will pass `SpawnPosition(level, "SpawnPointIntroduction")`. I'm choosing a plain position over keeping `NearSpawn` because sequence scenes have no level spawn list to look up. A position is the one input both callers can give. The layout will be one row straight back along −z, from −20 to −25. For the robot, I'll make `MenuScenes.MainQuartersRemote` public, give it a position, and set the root's transform from it. The menu callers will pass `Vector3.zero`.

There are edge cases. `NearSpawn` with 180° probably measured behind the spawn point's facing. A fixed −z offset only matches that when the spawn faces +z, so level resources may move in levels whose spawn point is rotated. Since ResourceManager finds these by name, the exact spot should matter little, but I'll check that nothing overlaps. I need to confirm that `Usable` adds what `Stage` added by hand (the collider and `Activatable`); otherwise sequence-scene dials lose them. The old `Stage` robot put head and lens one unit up, activated all children, then deactivated the root before waking it. I still need to compare that with what `MenuScenes.MainQuartersRemote` does with active states and child positions, so the remote still starts hidden in sequence scenes. Passing `Vector3.zero` from the menus should keep the menu robot where it was, assuming `Scenes.Make` leaves new objects at the origin.

Beyond this file, `Stage` drops its inline loader, resources and robot in favour of the shared calls. `MenuScenes` widens `MainQuartersRemote` and updates both of its call sites. The old inline `Node` calls for resources go away in `Stage`. I'll check whether `Node` still has other callers there, and remove it if it doesn't.

A test should build a level scene and a sequence scene. In each, it should check for exactly one `LoadPlayerTest` whose `LastSceneNameSpawn` matches what was passed, with all three manager prefabs set. It should check that `WaterTower1`, `BatteryPack1` and the two dial/handle pairs exist by those names, that each handle's dial reference points at its dial, and that they sit at the spawn plus the fixed offsets. For sequence scenes, it should check that `InteractiveRobotMainQuartersRemote` is at spawn + (−3, 0, −3) with `JSONKeyName` "MainQuartersRobot", and for the menu that it stays at the origin.